Nothing in the tests checks that the Project Setting component's setup produces a usable block file when the OSM, Climate and Census layers are requested together. Breakage in any of those layers, such as missing LODES job counts, lost POIs or scrambled radiation columns, would only show up when someone opens a definition in Grasshopper. I want an automated check. It should run the setup for a small Boston box at block granularity, with all three layers, and confirm that the saved blocks carry jobs, POIs and sensible weather.

The test class so far drives definitions through Definition.Run and checks component outputs and messages. The Project Setting component is never exercised. Its configuration lives in private fields: inputFolder, inputGran, inputBoundString and inputLayerString. The work happens in a private RunSetup method that is normally reached from the component's own solve path. I don't want to build a Grasshopper document just to feed inputs. So I set those fields by reflection on a fresh ProjectSettingComponent and invoke RunSetup directly. That runs the same code the component runs, without depending on the surrounding solve machinery. This needs System.Reflection, Grasshopper.Kernel for GH_RuntimeMessageLevel, and Prisarix.Grasshopper for the component. The body also uses List, Sum and Max. I still need to check whether the collections and LINQ namespaces are already in scope in this file.

The assertions should pin down the outcome rather than internals. First, the component reports no warnings. The setup writes to a file whose name is the bound string, an underscore, the granularity key and Key.BLOCK_EXTENSION. I deserialize that file with ProtoBuf as a list of Location. For the box 42.361,42.339,-71.059,-71.101 I expect exactly 8 blocks, at least one with a positive TotalJobCount, and a POI total of exactly 3 across blocks.

For climate I avoid hard-coding values. The weather file served in the test has, every hour, global above direct normal above diffuse radiation. So checking that the first block's GHI maximum exceeds its DNI maximum, and DNI exceeds DHI, catches swapped or misread columns without being brittle. NewDir probably gives each run an isolated folder, so output from earlier runs cannot satisfy the test.